The CBNorsaToEMailMapCollection wrapper, like many other wrappers in DalbeZa, cannot be built around an existing native pointer with a stated ownership. It also has no step that frees the native object it owns. Callers need to wrap native collections either owned or borrowed, and owned ones must be freed exactly once.

Right now the class exposes NativePtr and an __ownsNativeInstance flag, and has a Dispose that suppresses finalization. There is no public way to hand it a native pointer and say whether the wrapper owns it. I need two constructors. One takes the pointer and an ownership flag and stores both. The other takes only the pointer and defaults to non-owning, because borrowed is the cautious default for a raw pointer.

For teardown I add a private __dtorInternal method. It frees only when the wrapper owns the object and the pointer is non-null. It clears NativePtr before calling Module1.delete with sizeof the native type, so a repeated Dispose, or a finalizer running after it, frees nothing. The same pattern goes into the sibling wrappers. Whether Dispose(bool) actually calls __dtorInternal still needs a look. Tests should check that a non-owning wrapper never frees, and that an owning wrapper frees once and ends with a null pointer.